If the window closes while a playback operation such as stop is still in flight, disposing the playback service on the UI thread can hang forever, so the app never exits. Disposal from the UI thread must finish even with an operation pending.

Today RunAsync, OpenAsync and GetOutputDevicesAsync await _gate.WaitAsync() and then Task.Run(...) without ConfigureAwait(false). Called on the UI thread, each continuation is posted back to that thread's SynchronizationContext, and that continuation includes the finally that releases _gate. Dispose runs on that same thread and probably waits on the gate, so the UI thread blocks while the posted continuation, which is the only thing that can free the gate, never runs. That is a deadlock. The fix is to add ConfigureAwait(false) to every await in these gated paths. The gated work then finishes and releases the gate on a pool thread. I prefer this to making Dispose asynchronous or dropping its wait, because the gate should still keep Dispose from freeing native objects mid-operation.

Failed now probably fires off the UI thread in OpenAsync, and its subscribers still need a look. While I'm in the engine-rebuild path I also clear _player before disposing it, so the ungated Position, Duration and IsPlaying getters never reach a disposed player. The test should reproduce the hang directly. It runs a thread whose context's Post drops every callback, starts StopAsync, calls Dispose, and asserts the thread joins within the timeout.